In UpdateDO, the local that receives the wiring word from the 7046 channel wiring-status query is named AI. That name suggests an analog input in a digital-output routine and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

UpdateDO declares a uint named AI, set to 0. Its only visible use is in the branch where gIO.module.ID equals "7046", where it is passed by ref to AOProtocol.GetChWiringStatus along with the wiringStatus byte array. The name AI has nothing to do with the value. It is the wiring word the call writes back, and calling it AI in a DO method makes a reader expect an analog reading. I'll rename it wiringWord, which matches the method and sits naturally beside wiringStatus.

This is a pure rename, so the type, initial value and ref passing stay the same. I still need to check the rest of UpdateDO for other uses of AI so they are renamed too and the method still compiles. AOProtocol's signature does not change, and nothing outside this method can see the local. No new test is needed. The existing behaviour for module 7046, acting on cmdResult == 0, should stay the same.